The version-comparison and JSON-field-extraction helpers in the add-on's update check cannot be exercised from unit tests today, because they are private. The same holds for the session-date, time-zone and practice-account helpers elsewhere. They should be reachable from a test project so their edge-case behaviour can be pinned down.

IsNewerVersion compares dotted versions numerically part by part, so "1.10.0" beats "1.9.5". Any parse failure, or equal versions, returns false. ExtractJsonField matches a quoted key followed by a colon, ignoring case. It skips only spaces and tabs after the colon and ends the value at the next double quote. Both are private static, so a test can reach them only through reflection, which is brittle. I am changing them to internal rather than public so they stay off the add-on's outward surface. A test assembly can then see them, probably through an InternalsVisibleTo attribute, which I still need to check for or add. The same change applies to GetSessionAnchorDate, PlatformTimeToUtc and ClassifyPractice in the other files. Their behaviour does not change.

Tests should pin down that "1.10.0" is newer than "1.9.5" and that equal versions return false. They should check that unparsable input returns false and does not throw. For ExtractJsonField they should cover null or empty json returning null, a key in different case, tabs and spaces after the colon, and a missing field.